The airport map tests are flaky because the background shapefiles arrive asynchronously after the map is styled. Only one test waits for them, and it polls the shape list while that list may still be growing, which can throw mid-enumeration. Other tests, including the canvas helper and the new lamp and geometry tests, read the map's shape list straight away. Their canvases may or may not contain the background layers. I want every test that works from the map's shapes to see a settled, complete list, so results do not depend on timing.

Today the loaded-airport test takes `map.GetMapDefine().ListShapes` and asserts on roads, stands, runway, the A1 point, and that `map.DatumPoint[0]` is the `Last()` element. Only after that does it poll a local lambda, up to 100 times with a 50 ms sleep, until three `UnionShape` entries appear. The canvas helper in another test class calls `GetMapDefine().ListShapes` and hands it to `DrawCore.AppendShape` with no wait at all. So whether a canvas contains the background layers depends on thread timing. The new lamp and geometry tests would inherit the same race.

There are two causes. First, the background shapefiles are appended to the same list on another thread after the styling call returns. Second, the lambda enumerates that list with LINQ while it may still be changing, and a concurrent add makes the enumeration throw `InvalidOperationException`. The existing test only gets lucky.

I'll move the wait into one internal static helper on the test class, `Shapes(map)`. It returns the list once it holds three `UnionShape`s, or gives up after a bounded number of tries: 200 sleeps of 25 ms, which is the same overall budget as before but checks more often. The filtering goes into a private `Background` helper that catches `InvalidOperationException` and treats it as "not ready yet" by returning an empty list, so the loop just tries again. I prefer this over locking inside the map code, because the list is the map's own and the tests shouldn't change how it is filled. Copying the polling loop into each test class would only spread the race. If the background never arrives, `Shapes` still returns, and the explicit count assertion fails with a clear message instead of hanging.

Waiting first changes one assertion. Once the background layers are in, they are probably appended after the datum point, so `Assert.Same(..., Last())` no longer holds. It only passed because it ran before the shapefiles landed. I'll relax it to `Assert.Contains(map.DatumPoint[0], shapes)`. The later checks can then filter the background once into a local list rather than re-enumerating on every assertion. The canvas helper in the other test class switches to `AirportMapTests.Shapes(map)`, and the new lamp and geometry tests call it too, either to build a `DrawCore` or just to let the background settle before reading runway data.

The loaded-airport test should pin down the following. The map reports `IsShpData`, and exactly three background unions exist. The tower point lands at (400000 − 20, 3300000 + 110) after the Att.ini offset and the 90° rotation about the datum point. There is a single `PlaneShape`. The line layer is hidden and coloured red, as the server styles it. The other tests rely on the helper to give them a complete shape list.